The calibration record export reaches the kPa unit name only through an explicit cast of PressureUnit.kPa to the core Unit type, and it needs a Unit alias import to do it. The code should read the name directly from PressureUnit.kPa and behave as before: barometric records keep the "kPa" label.

When the calibration record is built, the file casts PressureUnit.kPa to Unit and then reads Name. Unit resolves through a using alias to SelreFen.Application.Core.Unit. The alias is there probably because the name clashes with something in SelreFen.Conversion. Related code elsewhere is dropping casts too, such as the PressureModule cast on IPM.Entity and the double cast on _stands, so the pressure types probably expose these members directly now. If PressureUnit.kPa already has Name, the cast adds nothing. Once the cast is gone, the alias has no other use in this file and can be deleted.

Before I take it out, I still need to confirm that PressureUnit.kPa.Name exists and returns the same text as the Unit-typed Name. Keeping the cast would leave a needless conversion and the ambiguity workaround in place. A test should check that the unit written for barometric records stays "kPa" for both USER and factory roles, whatever the display unit is.